The tie-handling loop that recomputes each party's count of leading ridings is hard to follow because its locals are named rID, vcnt and pID, and the foreach over the new counts uses pldict. A reader has to reconstruct from the comments what each one holds. I'd like these renamed so their purpose is obvious from the names alone, with no change at all to how leads or ties are counted or to which party rows get updated. The tie logic is subtle, and clear names make future fixes less error-prone.

The loop reads one row per top vote-getter in each riding, ordered by cnd_ridingID. Ties produce several rows for the same riding. Three locals carry state across iterations. rID is the riding of the previous row and pID is its party. vcnt counts how many extra rows the current riding has produced. When ridingID equals rID, vcnt is incremented. Only when it reaches 1, and the party is in dictPartyLeadingNew, is the previous row's party decremented. Otherwise the current party is credited and vcnt resets to 0. Afterwards a transaction walks dictPartyLeadingNew with a pair named pldict and issues an UPDATE for entries that differ from dictPartyLeading.

Nothing is broken. The problem is that the names say nothing. vcnt looks like a vote count, but it actually counts tied rows beyond the first. rID and pID hide the fact that they describe the previous row. I'll rename them previousRidingID, tiedRows and previousPartyID, and rename pldict to partyLeading. I considered going further, for example restructuring the tie logic or replacing the carried state with grouping by riding. That would change behaviour in edge cases like three-way ties, where the existing comment spells out the exact outcome. It would also need its own review. Renaming alone keeps the risk close to zero.

The explanatory comment above the tie branch mentions vcnt by name, so it has to say tiedRows instead, or it will point at a variable that no longer exists. I should also check that none of the new names clash with other locals in the same method, since a C# compile error would catch a clash but shadowing a field might not. All the names are method-local, so nothing outside this method should depend on them, though a quick search is cheap.

Because behaviour must not move, a test should pin down the current results. A clean win credits the winner once. A two-way tie nets to zero for the first party and nothing for the second. A three-way tie behaves the same, with the third row changing nothing. Only parties whose count actually changed get an UPDATE. Running that before and after the rename should give identical prt_leading values.